In the chest-pain ECG section, two things go wrong. If I open an extra ECG panel and then remove it before uploading anything, the form still tries to delete a record on the server that was never created. And when an ECG upload fails to save, the "please wait" loading message stays on screen and no error is shown, so the user cannot tell the upload failed. A failed upload should clear the loading message and say it failed. Removing an unsaved panel should just close it and leave the form ready to add one again.

The two remove handlers work the same way. After the user confirms, each one builds a `T_Service_ChestPain_ECGDTO` list and sends a delete request. The record ID comes from the panel's time control Tag: `timeControl6` for `panelControl5`, and `timeControl8` for `panelControl6`. A panel that was opened but never saved has an empty Tag, yet the handler still sends the request. That request targets a record that does not exist. Only on success does the UI hide the panel and restore the add button, so the user probably sees a failure or a confusing result instead of the panel closing. The first handler also never resets `isECG` after a successful delete. That leaves the counter for open extra panels out of step with the panels actually on screen.

I want to check the Tag before anything reaches the server. When the Tag is empty, the handler should put the UI back the way a successful delete would and return early. For the first panel, that means hiding `panelControl5`, showing `simpleButton_ECG`, and setting `isECG` to 0. For the second panel, it means hiding `panelControl6`, showing `simpleButton_AddECG` and `simpleButton_RemoveECG`, and setting `isECG` to 1, so the first extra panel is still counted. I could have sent the request anyway and ignored its failure. But that hides real delete errors for saved panels, and it makes a network call for nothing. The successful-delete path for the first panel also needs to set `isECG = 0`.

In the upload path, `loading.HideMessage()` is called only when `Save_FirtECG` returns true, or on the oversize branch. When the save returns false, the loading message stays up and no error message appears. I'll add an else branch that hides the loading message and shows "上传心电图失败，请稍后重试！" with an error icon. I'm also disposing `img` once it has been turned into a string with `PublicClass.Jpeg2String`. Nothing reads it after that point, and leaving it undisposed keeps the file handle and the memory held.

`Save_FirtECG` has a quieter problem. When an ID is passed but the GET for that ID returns no rows, `strSQL` stays empty and an empty record is still posted. The else branch of that check should return false. The caller then reports a failed upload instead of pretending to succeed. I'd rather fail the save than silently create a new record. A missing row likely means the record was deleted somewhere else, and making a new one would hide that.

One edge case matters. When the service is unreachable, the failure message only appears if `Save_FirtECG` actually returns false rather than throwing. That depends on how the DB helper handles a dead endpoint, so it still needs a look. Other parts of the form are changing alongside this: the save handler now reports exceptions to the user, and loading handles a case with a missing treatment section. I'll keep these edits limited to the ECG paths.

The ECG test should point the service at a free port and upload a small image. It should then assert that the failure message appears in the expected place among the messages, and that no form titled "请稍后" is left open. After that, it should restore the real service port and check that a normal upload still succeeds. Finally, it should click `simpleButton_ECG` to open `panelControl5`, click `simpleButton_RemoveECG` right away, and assert that the panel went from visible to hidden.